The service dialog's property-change and continue actions refer to service command names that no longer line up with the command set the WMI service wrapper exposes. The dialog should again send the correct change and resume commands, so that editing service properties and resuming a paused service keep working.

Right now the property-save path packs the name, display name, start mode, account, password, load-order group and dependency values into aPara and sends it with WMIService.ServiceCommands.ChangeProperty. OnClickContinue sends ServiceCommands.ContinueService. The command enumeration is being renamed elsewhere, probably to match the WMI Win32_Service method names, so that the enum members map straight to the methods invoked. With that rename these two references no longer resolve. I switch them to Change and ResumeService. The arguments stay the same, and so does the CommandToService call shape.

I could add aliases in the enum so the old names keep compiling. That would leave two names for one command and would hide the mapping, so I update the callers instead. I still need to check the Pause, Start and Stop handlers and any other consumers of ServiceCommands for names affected by the same rename. A test should confirm that Change still receives the parameter array in the same order, and that Continue actually resumes a paused service.